Writing parameters back to a bodypack fails. The version that read_params stores is a plain digit string such as "123", but the form hands back the dotted text from its version label. write_params also expects the dotted form, so a freshly read body can't be written back unchanged. Loading a bad parameter file has a second problem: it overwrites the controls with half-loaded values even though an error is then reported. Read, edit and write should work end to end, and a failed load should leave the current settings alone.

Today LoadBodyFromGUI copies bv_SVlabel1.Text straight into body_params.sv. After a read, that label holds a dotted version, and write_params picks digits at positions 0, 2 and 4 to build software_version. read_params, however, stores the version as bare digits ("123" in the device test). So there are two formats for one field. A body that goes straight from read to write gets indexed past its end. I want one format, and the one read_params already produces is the natural choice. write_params should index positions 0, 1 and 2. The form should strip the dots from the label text when it takes the value back. That leaves StoreBodyToGUI free to keep showing the dotted form. The "x.x.x" placeholder becomes "xxx" this way, and what write_params does with that still needs a look.

The file-load handlers call StoreBodyToGUI and StoreAirpackToGUI before checking error.status. A load that throws partway leaves the parameter object partly filled, and that mix lands in the controls. I'll move each call into the success branch next to the confirmation message. While I'm in the loaders, closing the reader only on success leaks it on failure, so the close belongs in a finally block.

The device reads have a related gap: a FormatException there is swallowed silently. I'll set the error flag in that case unless one is already set.

Tests should pin a read followed directly by a write, and a round trip through StoreBodyToGUI and LoadBodyFromGUI that keeps sv intact. They should also confirm the side tone label's stated range matches its spinner's Minimum and Maximum, since that label text is wrong as well.